The ETF trading view model uses private fields with meaningless names. The field that holds the currently selected ETF's code info, along with the entrust interval, the tick counters, the withdraw-turn flag and the trade-number timer, all have unreadable identifiers. The apply and redeem paths read exchange type, stock code and fund code from these fields, and anyone maintaining them can't tell what the fields hold. The fields should have descriptive names so the code can be read and reviewed. Behaviour must stay exactly the same.

The ETF view model is split across several partial files. They share a block of private fields declared in one place: a TradeApi.ETFCodeQryResponse for the selected ETF, three ints, a bool and a DispatcherTimer, all with unclear names. In this file the apply and redeem methods build ETFApplyRequest and ETFRedeemRequest from that response's ExchangeType and StockCode. They also show its StockCode in the "委托成功" message boxes when the trade type is 申购 or 赎回. Readers have to trace where the field gets assigned to learn that it is the ETF code info looked up from etfCodeInfoDict for the current ETFCode.

I'll rename the fields by their role: currentETFCodeInfo, entrustInterval, autoWithdrawTickCount, tradeNoTickCount, isWithdrawTurn and etfTradeNoTimer. Adding a property or wrapper would only add indirection. Private fields within one class can be renamed in place, and no public surface changes. Because the class is partial, every partial file that touches these fields has to change in step. That includes the declarations, the lookup that assigns from etfCodeInfoDict, the clear handler, the null guards before each auto action, the counter resets before autoTradeTimer.Start(), the basket entrust builder and the process-info setup. It also includes the comment that names the field in AutoRedeemETF. Files I haven't checked yet may also use the old names, so I'll rely on the compiler to flag any I miss.

This is a pure rename, so nothing about null handling, message text or request contents should move. The null checks before each auto action keep their "账户ETF代码优先加载完成" error path. A test should pin down that apply and redeem requests still carry the selected ETF's exchange type and stock code, with EntrustBs '1' and '2' respectively. It should also confirm that the actions still refuse to run before the ETF code info is loaded.